The ELNRFQ service code carries using directives for namespaces it no longer relies on, and its data-access calls point at database names that do not fit how they are configured. The aim is to trim the unused references and point each query at the right configured database, so the service builds and runs against the proper stores. The ELNRFQ service class also needs to accept members defined in other source files.

Today the ELNRFQ service class imports PelroRio.Services.ELNRFQ.DBLibrary, SVCLib.CommonMethods, SVCLib.Core, SVCLib.Core.EmailServices and NDLib.Common.Message. I believe none of these are still used here, though I'll confirm each by building. The class is declared as a plain public class implementing IELNRFQ. That blocks splitting its service methods across several source files, the way DB_ELNRFQ is already split. Marking it partial lets the other parts live beside it without changing the public contract. Any other part that states an access modifier or base class must match these, or the build breaks.

In the DB_ELNRFQ files I also repoint the accessors. DBN.TEST, DBN.CODE_GEN_ENS and DBN.SVCLibrary become DBN.DCDDBName or DBN.CommonDBName, chosen per query. Each choice needs checking against the tables the query touches. A test should resolve each accessor to the intended database, confirm usp_Insert_dt_AccDecRFQ still returns the CSV RFQ ids, and confirm the contract is unchanged.